The cropped-image provider's dataset-size cache reads the source's modification version through casts to IModifiable. A comment there warns that a source size that is not IModifiable would never invalidate the cache. The version should be read straight from the source's dataset size. The redundant tuple-to-Vector2I casts should also go, so the code is easier to read and the invalidation path is clear.

Inside the lock, the dataset-size getter currently casts _sourceProvider.DatasetSize to IModifiable twice: once to compare ModifiedVersion against _sourceDatasetVersion, and again to store it. The comment says a non-IModifiable size would leave the stored version null forever, so the cache would never be invalidated. I don't want to depend on a runtime cast for this. I'll read DatasetSize?.ModifiedVersion directly. This only compiles if the declared type of DatasetSize exposes ModifiedVersion, so I'll confirm that on the source provider's type. With that in place the warning comment no longer describes the code, and I'll drop it. The null-conditional stays, so a null DatasetSize still yields a null version and compares as before.

The explicit (Vector2I) casts on (0, 0), the tile ids and the tile count tuples are probably redundant if Vector2I has an implicit conversion from an int tuple. That needs checking, since the calls and the SPData constructor rely on it. In nearby files I'm renaming xy, currentTileStartX and the view-model locals so each name says what it holds. A test should check that changing the source dataset's version clears _spData and raises OnModified, and that tile counts and 1-based tile ids stay the same.